When pairing HVAC equipment that faces each other across a pipe into double coil connections, the same equipment instance can currently be paired more than once. This produces duplicate or conflicting coil connections. Each instance should belong to at most one facing pair.

In the nested loop over familyInstances, the inner loop walks j from i + 1 and asks AreEquipmentsFacingAcrossPipe for each pair. When a pair matches, it appends an EquipmentCoilDouble to list4 and sets flag. Nothing checks whether either instance was already used in an earlier pair. So if unit A faces both B and C, or if B was already paired with some earlier i, the loop records overlapping pairs. The later connection step would then probably try to connect the same unit twice.

I'll guard the pairing with IsInstanceAlreadyCoiled, checking list4 for both familyInstances[i] and familyInstances[j] before the geometric test. The cheap membership check runs first, which also skips the facing computation for units already taken. I still need to confirm what IsInstanceAlreadyCoiled compares, probably element id, and how code after the loop treats an instance that is already in a pair when flag stays false. If it falls back to single-coil handling, such an instance could still be handled a second time, so that path needs a look too.

A test should use three units where one faces two others across the pipe. It should confirm that only one double pair is created and that no instance appears in two entries of list4.